The geofence service and the help service each decide on their own which configuration's layout and parameter values to load, by passing a bare literal `1` to the data service. That number appears in many places with no name and no explanation. Nothing ties these call sites together, so changing which configuration is active would mean hunting down every `1` and hoping none is missed. I want the configuration these services work against defined once, under a clear name, and used by all of them. The intent should be obvious, and they should never drift apart. Behaviour today should not change.

Right now every public entry point in `GeofenceService` starts by calling `_dataService.GetLayoutAsync(1)` and returns `Resources.GetLayoutFail` when that gives back null. This holds for the export path, the DataTables path, `GetGeozoneByIdAsync`, `GetGeozoneTableAsync`, `DeleteGeozoneAsync` and `DeleteGeozonesAsync`. `GetGeozoneTableAsync` also calls `GetParameterContextsAsync(1)` to refresh the table with the latest values, and falls back to an empty dictionary. `HelpService` does the same in `GetBlockHelpAsync` and `GetParameterHelpAsync`, except that it returns `Localized.GetLayoutFail`. So there are nine call sites, each repeating the same unnamed id. Nothing in the code says that all of them must agree.

The real need is one named source for "the configuration we operate on". I'll reference `ConfigurationConstants.ConfigurationId` wherever the literal `1` is passed today. I'm choosing a shared constant over a constructor-injected id or an extra method parameter on purpose. The services clearly assume a single active configuration, and threading an id through every caller would widen the public surface for no present benefit. If the id ever has to vary at runtime, a named constant is also the easiest thing to replace later. The constant needs to hold the same value that is hardcoded now, presumably `1`, so that layout lookup and parameter-context lookup return exactly what they did before.

The layout and parameter-context lookups must use the same id. Otherwise the geofence table could be filled with values from a different configuration than its layout. That is the main reason to switch `GetParameterContextsAsync` together with the layout calls. The null checks and failure messages stay as they are. Other services probably still pass `1` to these data-service methods, so I should search the project for remaining literal uses and convert them too.

For tests, I'd mock the data service and confirm that each geofence and help method asks for `ConfigurationConstants.ConfigurationId`. For `GetGeozoneTableAsync`, the test should check that both the layout and the parameter contexts are requested with that same id. A null layout should still produce the existing `GetLayoutFail` result.